When a profile wheel is roughed with dressing direction Upwards (BA), building the roughing program a second time with the same builder gives a different NC track from the first build. In BA the dresser is mirrored before the build, and that mirrored tool stays behind, so the next build mirrors an already mirrored tool and works with the wrong geometry. Repeated builds happen, for example on regeneration or preview, so each build must start from the tool the builder was created with. Building twice in BA should give identical tracks.

In ProfileWheelRoughingSingleDresserProgramCurveDataBuilder.BuildProgramCurveData, BA dressing mirrors the roughing curves and assigns ProfilingTool = ProfilingTool.MirrorToolAtXAxis(). The mirrored tool then drives RoughingParallelContourModifier and BuildProgramCurveDataMainMethod, and the finished program is mirrored back. The curves are a local copy, but the tool is written to the property and never restored. The existing comment admits that a second call in BA mirrors it again. So every other build in BA runs with the tool flipped the wrong way. For a symmetric tool the effect may not show, but a general dresser produces a different track.

One alternative is to keep a local mirrored tool and pass it down. The helpers, however, probably read ProfilingTool from the field. BuildProgramCurveDataMainMethod takes only the curves, so the tool most likely reaches it through the builder's state. Changing those signatures would touch more code. I will instead keep the original in a local before mirroring and assign it back right after BuildProgramCurveDataMainMethod returns, before the program is mirrored back. That keeps the field mirrored for the whole build, which is what the helpers expect. The class summary also has to change, since it lists the tool as state that later calls change. The comment at the mirroring site should describe the restore. For Downwards the local is assigned back unchanged, so nothing changes there. If the main method throws, the tool is not restored. A try/finally would cover that, and I will check whether callers keep using a builder after an exception.

The test uses a 20-wide left-edge wheel container dressed Upwards and a round dresser of radius 1, built from two arcs. The technology is set up for BA. The builder is resolved from IProfileWheelRoughingBuilderFactory. Curves come from IRoughingCurvesFactory with a stepped profile at Y -8 and -4. The test builds twice and compares the flattened end-point X/Y lists within 1e-9. This pins down that repeated builds are equal. It needs a using for Nortabex.ProgramGeneration.Roughing.

Separately, the contour-splitting code in Nortabex.ProgramGeneration now uses CurveFactory.CreateCurve<IContourCurve> with start and end points instead of PropertyCurveFactory.CreateContourCurve with a new Line, with the matching using. I expect that split to behave the same, but I will run the existing splitting tests to confirm it.